GetCurrentWeb caches the web object per user only. A user who asks for a different site or web within the cache lifetime gets the earlier, wrong web back. GetExperienceVersion also leaves an SPSite undisposed on every call. Lookups should return the requested web, and the site should be released once its level is read.

GetCurrentWeb builds its cache key from "ConfigSiteCSOMOnline" and SPAccessC.GetUserName() alone. siteId and webId play no part in it. The first web a user loads is returned from xcCache for any later ids until the entry expires. The fix is to append siteId and webId to the key, so each user gets one entry per pair of ids. I could instead check whether the cached IxcCPWeb matches the requested ids and reload on a mismatch. That adds a comparison and still churns when a user moves between webs, so keying on the ids is simpler. The cost is more cache entries per user, which probably needs a look against how long xcCache keeps them.

GetExperienceVersion creates an SPSite only to read CompatibilityLevel and never disposes it. Wrapping it in a using block releases it after the read, and the return value is unchanged. A test should call GetCurrentWeb twice for the same user with different webIds and expect two distinct webs. A repeat call with the same ids should still be served from the cache.